The purchase-template business object no longer lines up with the reworked attribute and screen-id API. It still refers to the old CRUD flag enum, the old screen identifier Plantilla_Compras_145, and usings and aliases for the user object namespace, DAFactory, ExcepcionBOA and ResultadoOperacion. It needs to follow the new conventions like the other business objects, so the project builds and the "Campo" code column keeps its intended role in next-code generation.

PlantillaCompraBO maps to saPlantillaCompra. It declares a class-level "Campo" VarChar column of size 20 with CRUD = CRUD.Insert, and its parameterless constructor sets Contexto to AuxiliarDefinicionBO.IdPantalla.Plantilla_Compras_145. The sibling objects are moving the same way. DatabaseTableATR is brought in with a static using, so its members can be named directly. CRUD values become names like Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. Screen ids lose their numeric suffixes, for example NotaDespacho. PlantillaVentaBO already moves its "Campo" column to CRUD = ProximoCodigo, so I give this one the same value. I also rename the context to IdPantalla.PlantillaCompra. I drop the usings and aliases for Objeto.Usuario, DAFactory, ExcepcionBOA and ResultadoOperacion. ExcepcionBOA and ResultadoOperacion probably still resolve through the plain Drarara.Base.DefinicionBO using, but any remaining DAFactory reference in the file needs a check before the alias goes.

I also make the class partial, probably so members can sit in a companion file. I still need to confirm that any other declaration of PlantillaCompraBO is also partial and agrees on the base type and interfaces. The keyed constructor and the rest of the file need a look for other old CRUD flags, because every one of them has to become the new names. A test should check that a new PlantillaCompraBO has Contexto equal to IdPantalla.PlantillaCompra. It should also check that reflection over the class-level DatabaseColumn finds "Campo" with size 20 and the ProximoCodigo role.